Three scene-setup problems need fixing. At launch the menu's sound button ignores the player's saved mute settings: it shows sound on even when music and effects were muted last time. Nothing covers the menus while a purchase is being asked or an interstitial ad plays, so they stay visible and clickable underneath. The debug button is offered in every build, and its open-all tool opens the paid stages. The wanted result is that the button shows the saved mutes from the start, the menus are covered during purchases and ads, and the debug button appears only in a debug build.

The scene builder wires the ads and store half-shutter hooks to empty events, so `showHalfShutter` and `hideHalfShutter` do nothing. The debug button is always built active under the main menu. `BuildPreloader` sets up only the camera, logo and preloader. The sound manager is probably built later than the main menu's sound button first draws its icon, so the button has no saved mutes to read yet and falls back to its default state.

For the sound, I call `Sound()` at the top of `BuildPreloader`. That way the manager loads the saved mutes before any menu exists. I still need to check that `Sound()` is safe to run at this point and does not create a second manager if it is also called elsewhere. For the covering, I considered reusing the existing `shutter`. It has its own timed `Hide(0.2f)`, a logo and a text field, and the level menu drives it during menu switches, so sharing it would tangle two lifecycles. Instead I make a plain `HalfShutter` object under the canvas, start it inactive, and point both the ads and the store show/hide events at `SetActive(true/false)` on it. It has to be created before those events are assigned, so I build it right after the main shutter.

For the debug button, I keep building the debug menu and only set the button active when `game.debugMode` is on. Tests and tools can then still open the menu with `Show()` directly. Dropping the whole menu would break that path.

Tests should check these points. With `music` and `sfx` saved as muted, the button shows the mute icon at launch, and one click brings everything back on. During an interstitial, `HalfShutter` is active at "show" and inactive at "hide". During a declined purchase it stays active until the store's hide fires. In a release scene the debug button is inactive, and clicking through it does not open stage 2.